The popup teardown method in the tool-buy and pause UIs is misspelled as "DestoryUI". The misspelling is easy to copy wrong and makes the code harder to search. Rename it to "DestroyUI" across the UI popups so the spelling is correct and consistent, with no change in behaviour.

In UIToolBuy, the close path shrinks the UI to scale 0 over 0.35 s, refreshes the tool count, and schedules teardown with Invoke("DestoryUI", 0.4f). It then resumes the game. DestoryUI destroys toolBuyTrans.gameObject. UIPause has the same misspelling: its CloseUI calls Invoke("DestoryUI", 0.3f) after a 0.25 s fade and scale. Invoke looks the method up by its string name at runtime. If I rename only the method, or only the string, the compiler stays silent and the popup is never destroyed.

So in each class I rename the method and its Invoke string together, and I keep the delays and bodies unchanged. The other popups probably follow the same pattern, so I need to search the project for every "DestoryUI" string and every call to it, including any UnityEvent bindings set in scenes or prefabs. Using nameof or a coroutine would stop this from drifting again, but that is a larger change than a rename. A check that matters: after closing, the popup GameObject should be gone once the delay has passed.